Transaction dates written to the database come out in different forms depending on the machine's regional settings. On a host whose culture uses another calendar or different time separators, the stored local transaction time can differ from the fixed "yyyy-MM-ddTHH:mm:ss.fff" text the rest of the system expects. That breaks matching against evidence rows and later parsing. Stored dates should be identical on every machine, whatever its locale.

Both the evidence insert and the line insert in this file format TransactionDateLocal with the custom pattern "yyyy-MM-ddTHH:mm:ss.fff" through the one-argument ToString. That call uses the current thread culture. A custom pattern still uses the culture's calendar, so under a Thai Buddhist or Hijri default the year comes out shifted. The ':' time separator in the pattern is also replaced by the culture's own separator, so the text may not be the colon-separated form the comment says both rows share. Because the date is part of the text compared between rows and probably read back by ParseLocal-style code elsewhere, this drift can break matching or parsing.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls and keep the pattern as it is. On machines with Gregorian calendars and colon separators, the stored text should not change. I could move the formatting into one shared helper, but the two inserts are self-contained, so a targeted edit keeps the risk low. The same culture-dependent formatting appears in another file, in the date-only and NormalizeLocal helpers, and those need the invariant culture too for the stored values to agree. ParseLocal there probably also deserves a check for the matching invariant parse. A test should switch CurrentCulture to something like th-TH, insert a line, and assert the stored date string matches the Gregorian, colon-separated invariant form.